When a dataset's refresh status is fetched and the user then clicks to send the notification email, the mail does not reflect the dataset just checked. This happens both for refreshes still in progress and for completed or failed ones. The email built from the click should carry that dataset's name, ID, refresh ID, type, start and end time, status and reason. A stale or empty notification is misleading to recipients.

Right now the status-checking code fills emailBodyContentBuilder with lines like "RefreshStatus:" and "Reason:" and then returns a ScheduledDatasets. The click handler that sends the mail does not read that builder, though. It reads emailBody.RefreshDetails. None of these branches touch RefreshDetails, so the mail goes out with whatever the list held before, possibly another dataset's values or nothing. Both in-progress branches and the completed/failed branch need to populate it. Rewiring the click handler to parse the text builder would be fragile. Writing the fields into the structure the handler already consumes is simpler.

Each branch should clear RefreshDetails first, because entries left from an earlier check would otherwise sit ahead of the new ones. Then it adds values in a fixed order: name, ID, refresh/request ID, type, start time, end time, status, reason. Ordering matters if the handler reads by index, and I still need to confirm that it does. For in-progress refreshes there is no end time, so I use "Refresh in Progress" in that slot and also as the reason. In the completed branch I use RequestId, recentRefreshType, recentStartTime, Endtime, recentStatus and reason. A test should check each case, plus that a second check replaces the first rather than appending to it.